Web requests made through this helper sometimes never report back. If starting the request throws a WebException, neither the success nor the failure callback fires. Once any request has failed, every later request that finishes is also reported as failed. Each request should report its own outcome exactly once, through the right callback.

When the start throws a WebException, the catch block sets _isDone and _error but clears _started. Update only acts on started requests, so the failure is silently dropped. Leaving _started set lets Update see _error and call the fail callback. The second problem is that _error is never cleared by Reset. A stale message therefore marks later completed requests as failed. I could clear it in Reset, but clearing it where the request starts guarantees a clean state for every request, whatever path ended the previous one.

While reading the response, an exception is only logged before _isDone is set. Update then probably takes the success path with a missing or stale _result. That catch should record e.Message in _error too. The response should also be closed once it has been read.

Tests should check three things: a start-time WebException reaches the fail callback; a success that follows a failure reaches the success callback; and a read failure reports as a failure.